Several of the static wrapper methods in the networking facade keep their result in a local variable called `errorMessage`, even though none of them return an error message. TestConnection and TestConnectionNAT return a connection status, HavePublicAddress returns a yes/no flag, and GetPing returns a ping value. The misleading name makes these methods harder to read and review, and it suggests failure handling that does not exist. Each local should be named for what it actually holds. Behaviour, defaults and public signatures must stay exactly the same.

Each of these four methods follows the same pattern. It declares a local with a default value, switches on `netOption` to fill it from the selected backend, and returns it. TestConnection and TestConnectionNAT start from `ConnectionTesterStatus.Undetermined` and only overwrite it for the Default backend, via `Network.TestConnection` and `Network.TestConnectionNAT`. HavePublicAddress starts from `false` and overwrites only for Default. GetPing starts from -69 and overwrites only for Photon via `PhotonNetwork.GetPing()`. In all four the local is called `errorMessage`. That name probably came from copying one method's skeleton into the others, and it describes none of the values. A reader could easily think the value is a failure string or code, especially in GetPing, where -69 looks like it might be an error sentinel.

The fix is purely a rename, and each new name should describe the value. I'll use `status` for the two ConnectionTesterStatus methods, `hasPublicAddress` for the bool, and `ping` for the int. I thought about removing the locals and returning straight from each case with a fallback return after the switch. That would change the control-flow shape and make the diff noisier. Keeping the assign-then-return structure leaves the existing comments accurate, such as "Without the Default backend the result stays Undetermined" and "Returns -69 for every backend but Photon", and it keeps the change easy to review. The -69 default and the empty Photon and uLink branches stay as they are. Changing them would be a behaviour change, which is out of scope here.

The locals are all method-scoped, so nothing outside these methods refers to them. Signatures, return types and default parameter values do not change, so callers are unaffected. I still need to check whether other methods in the class use the same `errorMessage` idiom for values that really are errors; where they do, they should keep the name.

There is no new behaviour to test. If tests exist for this facade, they should confirm the defaults still hold for each backend. For a non-Default option, TestConnection and TestConnectionNAT should return Undetermined and HavePublicAddress should return false. For a non-Photon option, GetPing should return -69. A compile of the project is the main check that every reference was renamed consistently.